The debug panel's dialog list opens WIN, LOSE, GATE and related dialogs without any level, so they show wrong data or throw. FINAL_SPINS is also offered outside classic mode. These cheats should open each dialog for the player's current level. They should refuse FINAL_SPINS, with a clear log message, anywhere except ClassicMode.

Right now OnGridItemClick in DialogCheats calls PopupManager.Instance.RequestPushDialog(dialogType) with no level. When the cheat is used from the map, DataManager.Instance.CurrentLevelId is probably null, so level-based popups have nothing to bind to. The gate dialogs are also never configured, and only ERROR gets set up after it pops. I'll fill CurrentLevelId from GetCurrentPlayer().CurrentLevelId when it is null and pass it into RequestPushDialog. For GATE and GATE_UNLOCK_WITH_RINGO, I'll build a GateDialogData with the first map node starting with "G", the player's remaining auto-unlock time, and ShowRingoUnlock only for the Ringo variant. FINAL_SPINS gets an early return with a logged refusal when CurrentScene is not ClassicMode.

The test goes to the map and opens each of the five dialogs through the F1 panel's dropdown. For each one it takes a screen and closes it. It should pin down three things: no exception, the WinPopup, LosePopup and GateUnlockAskFriendsV2Dialog clones appearing, and the exact refusal text for FINAL_SPINS.